Several test classes each keep their own private copy of the same helper, which asserts that a MediatR request is rejected with a 400 ManejadorExcepcion and returns its message. The duplication should go: one shared helper that every test class can reuse, so error assertions stay consistent.

Right now at least two test classes (the ConsultaCabecera tests and another that builds a client with a token and a "numapertura" header) each define a private static Error(Task<object>). It awaits Assert.ThrowsAsync for ManejadorExcepcion, checks that Codigo is HttpStatusCode.BadRequest, and returns Errores.ToString(). I'm moving it into ProgramaWeb next to the other static helpers such as Json. Tests that use it can then bring it in through using static Pruebas.ProgramaWeb and call Error unqualified. I'm writing the type names fully qualified there, so that ProgramaWeb needs no extra usings.

The behaviour must stay exactly the same: same exception type, same 400 check, same returned string. Otherwise the existing assertions on the message text would change meaning. Each caller drops its copy and any System.Net or Aplicacion.ManejadorError usings that are now unused. Files that still use HttpStatusCode elsewhere probably keep System.Net, and I need to check each one. The new inventory tests on the shared product validation can use this helper too.